COBOL generated for snippet-based methods is broken in several ways. The method-id line leaves the external name unquoted. A method with no parameters and no return item keeps the literal %PARAMS% and %RETURNING% placeholders in its procedure division line. Working-storage items declared with COBOLCodeVariableDeclaration are silently dropped. The returning item's linkage entry prints the type object instead of its picture. The output should compile as valid COBOL, and a test should cover these cases.

The problems are all in GetText, which builds the method text from a template with %NAME%, %WORKING-STORAGE%, %LINKAGE%, %PARAMS% and %RETURNING% tokens. The second %NAME% sits bare after "as", but the external name needs quotes. When there are neither parameters nor a return type, the else branch only clears %LINKAGE%, so the procedure division line keeps the raw tokens. Along the returning path, the linkage line concatenates this.ReturnType.Type, which is a CodeTypeReference object, not its BaseType string like the parameters use. That probably prints the type's class name instead of the picture clause. In the statement loop, the check cs.GetType() == typeof(CodeVariableDeclarationStatement) is an exact match, so COBOLCodeVariableDeclaration falls through to the placeholder comment instead of producing an 01 line.

The fixes are small. I quote the second %NAME% in the template. In the empty case I replace " %PARAMS%" and " %RETURNING%", leading space included, so the line reads "procedure division." with no stray spaces. I use BaseType for the return item. I switch to an "is" check so subclasses get the same single 01 line. A group's children still aren't emitted there, and I'll keep the comment honest about that. I'm not restructuring the template, because targeted replacements keep the other branches unchanged. The test should build one method with a subclassed declaration and no signature, and one with only a return type. It should then assert on the quoted method-id, the 01 lines, the bare and returning procedure division lines, and the absence of any "%".